Two behaviours of the SNGPC module have no test guarding them. After a new buyer (comprador) is saved through the buyers component, listing buyers must still return the ones already in the database as well as the new one. When no inventory exists at all, opening a new inventory for a store must number it 1. A regression in either would hide registered buyers from the operator or start inventory numbering wrong, so both should be pinned by tests against the real database.

The suite already drives the SNGPC components directly against the database through SngpcFixture.Sql, seeding rows and then asserting on what the component returns or writes. I want two more tests of that kind, and only tests: neither behaviour is exercised today. For buyers, the risk is that _Compradores keeps some state after Gravar, such as a cached or narrowed list or a leftover filter, so that a later Listar on the same instance returns only what it just wrote. For inventories, Inv.Novo probably derives the next Numero_Inv from existing rows, and the empty-table case (no previous number at all) is the classic place where that calculation breaks. Both guesses still need a look in the component code, but the tests should fail if either appears.

For the buyer test, I seed an old row with a fixed Id_Comp of 9021, deleting it first so reruns stay clean. Then I call Gravar on one _Compradores instance and Listar on that same instance. Reusing the instance is the point, because a fresh instance could hide stale state. I take the new id from Gravar's return value rather than guessing it, and assert that both ids appear in the list.

For the inventory test, the empty case only happens if I clear SNGPC..Inventario completely. That wipes rows for every store, so other tests that seed inventories, such as the one checking Numero_Inv 900 for store 23, must insert their own data. I believe they do, but it is worth checking. I call Novo for store 28, pass the returned message as the assert text so a failure explains itself, and then check that the open inventory (Status_Inv = 0) for that store has number 1.